Several lookups in the WooCommerce client go through a subscription-specific request path, while other code reaches the same API through different helpers. Some lookups elsewhere even go through a status-update call, so merely reading a subscription can change it. I want every read in this area to go through one shared request path that retries transient failures and reports errors the same way. Looking something up should never modify a subscription. The thin convenience wrappers for "has an active subscription" and "cancel" should go too, so this class exposes only what it actually needs.

Today this file calls MakeSubscriptionRequestAsync for four reads: the customer subscription list built with string.Format, the order fetch in GetLicenseFromWarehouseAsync, the post-meta fetch under trimmedSiteUrl, and the order-meta fetch. Elsewhere, license and subscription lookups call UpdateSubscriptionStatusAsync(id, SubscriptionStatus.Active) or UpdateCustomerSubscriptionsStatusAsync when they only want to read, so each check can write status back to the store. Order reads also go through GetAsync and GetOrderAsync. The API is reached through several paths that behave differently.

I am routing everything through one MakeRequestAsync<T> on the client. Relative endpoints resolve under apiBaseUrl, and absolute http or https URLs are used as given. It retries 429 and 5xx up to maxRetries, waiting baseRetryDelayMs shifted by the attempt number. Any other failure throws WooCommerceApiException carrying the status code and body, and an empty body yields default(T). The endpoints in this file are all built from apiBaseUrl or trimmedSiteUrl, so they should take the absolute branch. I still need to confirm that trimmedSiteUrl always carries a scheme, or they would be treated as relative.

The NotFound filter in GetLicenseFromWarehouseAsync depends on WooCommerceApiException exposing StatusCode. The new helper throws that type with response.StatusCode and never retries a 404, so the not-found branch should behave as before. The null check on the subscription list stays. That list can now be null on an empty body, which matters for callers that read Count directly.

This is also why CustomerHasActiveSubscriptionAsync goes. It reads Count with no null check, and the other active-subscription check already treats a null or empty list as false. CancelSubscriptionAsync goes as well. Before deleting either, I have to search for callers. The read paths elsewhere switch to GetSubscriptionByIdAsync, GetSubscriptionsByCustomerAsync and GetOrderByIdAsync.

Tests should confirm four things. Subscription lookups issue only GET requests and never a status update. A 503 followed by a 200 returns data, and a persistent 429 eventually throws. A 404 on the warehouse order reaches the NotFound handler. An empty response body gives null rather than a deserialization error.